Enum "no value" members are named inconsistently across the codebase: some enums use None, others Unknown or Undefined, and the same word means different things in different enums. This makes comparisons easy to get wrong. The wanted result is one naming convention for these members, with every caller updated. Adding tag references should also not require passing the duplicate-check flag every time.

In the Tag serialisation code, DefaultRelation is written as an attribute only when it differs from TagRelationEnum.Undefined. Under the renaming, the zero or "no relation" member of TagRelationEnum is probably called None, so this check has to compare against None. Otherwise it will not compile, or it will compare against the wrong member. Other enums follow the same pattern. ModelElementEnum's zero member becomes None, while TokenTypeEnum and SymbolImageType checks now test Unknown instead of None. So I check each comparison against what the member actually means, not just swap words. Anything that reads the DefaultRelation attribute back through Enum.Parse still needs a look, because older files may contain the old name. Persisted integer values keep their numbers, at least where the lines show it, as with ModelElementEnum's None = 0.

While I'm in this file, I'm giving both AddReference overloads a default of false for checkForDuplicates. Then plain calls can leave it out, and existing calls that pass it still work. One thing to watch: a caller that passes only a Token and a Tag must not become ambiguous with another overload. A test should confirm that DefaultRelation is left out when it is None, is written when it is set, and survives a save and load round trip.